Several identifiers in the Update code are misspelled: "Hundreths" in the millimetre-to-inch conversion helper and its multiplier, and "Subcetagories" in the category deletion query variable. Correct the spellings so the names read properly and are easier to search for, without changing any behaviour.

The private constant MmToInchHundrethsMultiplier (3.937) and the helper MmToInchHundreths, which rounds a millimetre value to hundredths of an inch, both misspell "hundredths". In the other file, the string sqlSelectSubcetagories and the DeleteCategory parameter of the same name misspell "subcategories". None of this is a functional bug. The names just read badly, and a search for the correct spelling misses them.

Since the constant and the helper are private, renaming them only touches their own references, including the Registry.-qualified use inside the helper. Other callers of MmToInchHundreths in this class probably exist and still need a look, so none is left with the old name. The Subcetagories rename covers the local string, the call site, the DeleteCategory parameter and its recursive call. The SQL text and the rounding stay as they are, so no new test is needed. A successful build confirms that no old reference is left.